The channel items built for the package screen drop each channel's Poid, keeping only name, logo and selection flags. Anything that later needs to know which package a selected or default channel belongs to has no way to find it. The Poid should stay with each channel item.

Right now the view builds channel item objects in two places. The first path sets IsDefaultChannel from Poid being "0" with ChannelSelectStatus "1", and IsChannelSelected from status "1" with a Poid other than "0". The second path copies IsChannelUpdated and IsChannelSelected straight from the source item. Both paths set MemoryStreamImageUrl and ChannelName, but neither keeps item.Poid. After construction, the Poid survives only as the flags the first path derives from it, so the actual value is lost.

I'm giving the model class a string Poid property and assigning item.Poid in both initializers. Recomputing it later from the flags won't work, because those flags can't tell one non-zero Poid from another. Both branches need the assignment, or items from one path will carry a null Poid. Whatever reads the value probably lives elsewhere and still needs a look. A test should build items through both paths, including a Poid of "0", and check that each ItemSet entry carries its source Poid unchanged.